In BootScene's UI setup, the bonus chest prompt window is created in the middle of the bonus wheel window's configuration. This separates the wheel's creation from its prize table assignment. Each window's wiring should sit together so the setup reads cleanly, with no change in behavior.

Right now `ui._bonusWheelWindow` is built through `WindowPrefab<BonusWheelWindow>` with its share popup. Then `ui._bonusChestPromptWindow` is created. Only after that does the wheel get its `_prizeTable` from `Resources.Load<TextAsset>("Tuning/bonus_wheel_prizes")`. Every other window in this stretch is set up in one contiguous block: the gift box row and its window, for example, sit together. The chest prompt line splits the wheel's setup, which makes it easy to miss the prize table or to add more wheel configuration in the wrong place.

The fix is to move the chest prompt creation so it comes after the prize table assignment. The arguments to the `WindowPrefab` call stay exactly the same. I would rather move that line than the prize table load, so the prize table stays right after the wheel's creation. Neither call appears to read the other window, so the reorder probably changes nothing at runtime. I still need to check that `WindowPrefab` has no order-dependent side effects, such as sibling indices or registration order. A test would only need to confirm that both windows are still assigned and the wheel still has its prize table.